SkyDrive photos show a wrong file size. The value is a guess built from the picture's height and a megapixel factor, not the actual byte count, so sizes look absurd next to other sources. The reported file size should be the real size of the stored file.

Right now the SkyDrive mapper fills FileSize from pixel dimensions. If height times width is greater than 4, it multiplies the height by the MegapixelCount constant (a million). Otherwise it sets 0. So a 480-pixel-tall photo claims 480,000,000 bytes. The width only matters for that threshold check, and nothing ties the result to the file. The picture data we already read has a "size" field, which is the stored file's byte count. The fix is to convert that field with Convert.ToUInt64 and drop the estimate entirely.

Once the estimate is gone, MegapixelCount has no other users in this class, so it can be removed. I could keep a fallback to the dimension guess when "size" is missing, but a fabricated number is worse than an honest one. I'm also not sure the field is always present, so that still needs a look. A test should pin FileSize to the actual byte length of the file, the way the other source tests compare it against the file's real length.